This property element class in the Karvonite modeling code is harder to read than it needs to be. It casts `MappedType` to `IReflectedType` in several places before reading its declared property, base types or display name. It spells out `System.Type` in the `CanParent` override. It writes the full namespace path on every `PersistableTypeKind` comparison in the kind-description getter. I want these spots tidied so the code reads plainly. Behaviour must not change: the same validation messages and the same kind strings should come out as today.

Right now the element looks up its mapped property through `((IReflectedType) TypeElement.MappedType).GetDeclaredProperty(Name)`. The base-type clash check in the validation path uses the same cast twice: once to walk `BaseTypes` on the parent `ClassElement`, and again to fetch `FullDisplayName` for the error text. The kind-description getter compares `mappedProperty.PropertyType.PersistableTypeKind` against six values. Each one is written as `Karvonite.PersistenceBoundaries.PersistableTypeKind.X`. That path probably resolves relative to the enclosing `FENLEVIA.Karvonite` namespace. `CanParent` takes a `System.Type`.

The casts are noise if `MappedType` is already typed so that these members are reachable without them. Because I am leaving every other file alone, that must hold for this to compile. I will check the declaration of `MappedType` on the type element before removing them. If it is declared as `IReflectedType`, or as a type that exposes these three members, the casts do nothing and dropping them changes nothing at runtime. I could instead keep one cast in a local variable, but that only moves the noise around. Relying on the declared type is cleaner.

For the enum, I prefer bare `PersistableTypeKind.X` over adding an alias. The lines read naturally that way, and the rest of the file presumably already refers to types from that namespace by short name. Still, I need to confirm that the namespace is imported at the top of this file, or reachable through the enclosing namespace. I also need to confirm that no other `PersistableTypeKind` is in scope that would make the short name ambiguous or bind to the wrong enum. The same goes for `Type` in `CanParent`: `using System;` has to be present, and no member or nested type called `Type` may shadow it. Otherwise the override signature would stop matching the base method, and the `override` would fail to compile.

Nothing else should need to change. The validation message format string, the break after the first clashing base type, and the order of the kind checks all stay as they are. That includes the empty string for kinds that are not listed and for a null `mappedProperty`. A test, if I add one, should pin down that behaviour. For each persistable kind it should check the exact string the getter returns, and check the empty result when no property is mapped. It should also build a class whose base type declares a property with the same name, and assert that validation sets `hasFatalErrors` and names the base type's `FullDisplayName` in the message. Passing before and after the tidy-up is the evidence that it is purely cosmetic.